The method that lets the user pick one station from several with the same name has misspelled identifiers: its parameter is spelled "ambigousStations" and its local picker-form variable is spelled "ambigouosDataPickerForm". Correct the spelling so the code reads cleanly and is easier to search, with no change in behaviour.

GetUnambiguousStation takes a list of stations that share a name. It opens an AmbiguousDataPickerForm inside a using block and sets the list as its data source. If the dialog returns OK, it returns the selected row as an IStation; otherwise it returns null. The logic is fine. The problem is the misspelled names, ambigousStations and ambigouosDataPickerForm, which do not match the form type's own correct spelling of "Ambiguous". I am renaming them to ambiguousStations and ambiguousDataPickerForm and leaving the body's behaviour as it is.

The local variable is private to the method, so renaming it carries no risk. The parameter name is part of the public signature, though. Any caller that passes it by name, such as ambigousStations: list, would stop compiling, so I need to search the project for named-argument uses. If the method implements an interface member, that declaration's parameter name should probably be fixed too so the two stay consistent. No new test is needed. Existing behaviour (OK returns the pick, any other result returns null) stays the same, and a clean build is the real check.